The stock guide's result states now use a new vocabulary. NotStockUpdate becomes NotApplicable, NotPermitted becomes PermissionDenied, and the two selection states become ConfirmItem and ConfirmBatch. The command search component still refers to the old names. That breaks the build and means stock questions in the search box can no longer be routed to guidance or rendered with their choice buttons. The search box should work again against the renamed states, with the same behaviour as before.

In CommandSearch, three places depend on the guide status. The render branches use NeedsItemSelection and NeedsBatchSelection to choose which "askanswerhead" block to build. The routing step runs StockWorkflow.Plan when the knowledge action is "stock.update", and it treats any status other than NotStockUpdate as guidance from the rules. The focus logic moves focus to the option buttons when the guide is waiting on an item or batch choice. The enum now declares NotApplicable, PermissionDenied, ItemNotFound, ConfirmItem, BatchNotFound, ConfirmBatch and Ready, so each of those references has to follow the new names.

This is a straight mapping. I am not reworking the branches, because only the names changed: ConfirmItem and ConfirmBatch mean the same thing as the old selection states, and NotApplicable is what the workflow returns for blank, Devanagari or subject-less questions. The planner's switch from StockAdjustment to PhysicalStockCount does not touch this component as far as these hunks show. Other places that render mode labels probably still need a look. A test should check three things: a non-stock question leaves routing to other sources, a permission-denied question still shows as guidance, and an ambiguous item or batch puts focus on the options rather than the input.